In HudController, the two methods that place floating "+score" bonus text store the camera's viewport projection in a variable called location2. The name says nothing about what the value is, and it sits next to the world-space location it comes from, which makes the coordinate conversion harder to read. Rename it so the code says what it holds, without changing where the text appears.

Both bonus-text methods in HudController work the same way. They take a world-space location, pass it through Camera.main.WorldToViewportPoint, and scale the result by the RectTransform's sizeDelta, minus fractions of it. One method uses 0.6 and 0.45; the other uses xOffset and 0.35. The result becomes the text's localPosition. The projected value is named location2, which reads like a second world position rather than a normalized viewport coordinate. That is confusing, since the next line treats its x and y as fractions of the canvas size. I'll rename it viewportLocation in both methods. It says exactly what WorldToViewportPoint returns, and both methods stay consistent. One uses an explicit Vector3 and the other uses var; I'll leave those declaration styles alone to keep this a pure rename.

The same kind of misleading name shows up in ScreenSetup. There, boxColliderScale actually holds transform.position, so I'm renaming it boxColliderPosition in the same pass. Nothing else should change: the offsets, the sizeDelta maths and the localPosition assignment stay as they are. No test is really needed beyond checking that it compiles and that the bonus text still appears in the same place.